On my own gift box screen, the boxes do nothing when touched. To hire a box, take a friend's gift out of it, or throw that gift away, something has to call the hire popup or the accept and reject requests directly. A player has no way to do any of this. Touching a box should do the obvious thing. An unhired box offers the hire. A box holding a gift gives the gift to me. A hired, empty box does nothing. Each box's reject button should throw away the gift inside while the box stays hired. The tests should drive all of this through touches, not through direct calls.

Today the gift box flow works only through the API. In the tests, a box is hired by calling `gifts.ShowPopUpHire(new MsgGift { GiftId = 1 })` and then `OnHire(0)`, and a gift is taken or thrown away with `user.requestAcceptGiftbox(1)` or `user.requestRejectGiftbox(1)`. `GiftboxHandler` has `LoadBoxInfo` and a `currentBoxInfo` field, but it has no handler that a button could call. It also doesn't know which garden box it is. The GiftId is 1-based, while the boxes sit in `giftBoxes` by index, so a touch has nothing to pass to the server.

My first step is to give each handler its box number. The gift box screen already walks my own boxes when it loads, in the branch that reads `BGObjectsHandler.instance.userGiftboxInfo.GBox`, so that is the natural place to set the number. I'll add a public `giftId` field and set it to i + 1 for each entry in `giftBoxes` before the loop over the boxes runs. I could instead read the id from `currentBoxInfo.GiftId`, but an unhired box has no info, and that is exactly the box that needs an id to offer the hire.

The handler then gets `OnClickBox`. If `currentBoxInfo` is null, it opens `FriendGiftboxesHandler.instance.ShowPopUpHire` with a `MsgGift` carrying that id. If the box is hired and `giftObj` is active, meaning a gift is shown, it asks `requestAcceptGiftbox(giftId)`. Otherwise it does nothing. Checking `giftObj.activeSelf` rather than poking at `MGift` keeps the rule tied to what the player actually sees. A separate `OnClickReject` sends `requestRejectGiftbox(giftId)` for the reject button. I'm leaving the friend's boxes alone, because those take gifts by dragging.

Two edge cases matter. The first is the hired, empty box: a touch must not open the popup and must not send anything, so the test can assert that `requestMessageListID` is empty afterwards. The second is a box that gets refilled. After an accept or a reject, the mail push that carries a new gift reloads `userGiftboxInfo`. The screen then has to be reopened with `bg.OnClickGiftBox()` so the gift shows and the ids are set again.

The tests need to change too. I'll fold the old hire-and-accept test and the separate reject test into one test that goes through touches. It opens the real screen with the `GiftBoxScreen()` helper instead of building a screen by hand with `Make<FriendGiftboxesHandler>`. It then calls `bg.OnClickGiftBox()` and checks that `friendObj` is hidden, so we are looking at my own boxes. Touching box 0 should show `popUpHireBox`, and `OnHire(0)` should cost 100 gold and close the popup, leaving `hiredObj` active. A second touch on the now empty hired box should neither show the popup nor queue a request.

Next, the test loops over the two actions, `box.OnClickBox` and `box.OnClickReject`. Each round, the other player sends two seeds with `GIFT_FRIEND`, the test waits for `GBox` to show them, reopens the screen, checks that `giftObj` is visible, touches, and waits for the gift to go. At the end, the box must still be hired, its `MGift` must be null, and storage must hold exactly two more seeds than before. That last check shows the accept added to storage and the reject added nothing, and it replaces the old test's separate check on seeds after a reject.